Several source files in the control library carry `using` directives for namespaces they never use. Examples are Localization, DataHandling, Forms.Popups, Forms.AddColumn and Forms.LaturiHD in the TextBoxes file. These directives tie files to parts of the library they don't depend on and add noise. The stale ones should go.

The TextBoxes file imports ControlLibrary2015.Localization, ControlLibrary2015.DataHandling, ControlLibrary2015.Forms.Popups, ControlLibrary2015.Forms.AddColumn and ControlLibrary2015.Forms.LaturiHD, and nothing in it appears to draw on them. Other files have the same problem with CrystalReports, Images, FunctiiDataStrings, Utilities and Containers.Panels.PanelManager. These directives suggest dependencies that don't exist. That matters now that a test project builds against the library: every stray import makes it harder to judge which namespaces a file really needs.

I'll drop only the directives that no type or extension method in the file resolves through. The rest stays as is: ControlLibrary2015.Forms, DESIGN, WindowsApi, the MemberAttributes alias, Ionic.Zip, FirebirdClient, Drawing2D and System.Linq. The risk is an extension method or an ambiguous type name that quietly binds through a removed namespace. A full build of the library and the test project should confirm nothing fails to resolve. The behaviour checks, such as the mail test, should pass unchanged.